The ship builder's part-visibility and selection code is hard to read. The nested loops that move ship components between the builder and the inventory use the names `comp` and `comp2` for two different kinds of object. The selection setup also computes a projected mouse position and never uses it. This cleanup should make the intent clear with no change in behaviour.

In the two places where a part is set to Build_Invisible or Build_Selected, the code loops over each FO_ComponentManager in part.ComponentManagers. Inside that it loops over each FO_ShipComponent in the manager's ShipComponents. Each component is then added to or removed from FO_Inventory.Instance one at a time. The outer variable is called `comp` even though it holds a manager, and the inner one is `comp2`. A reader could easily take the manager for a component. I'll rename them to `manager` and `component` in both blocks so the two blocks still read alike. The calls to AddToStack and RemoveFromStack stay the same, with the same argument and a count of 1.

In the selection setup, `projectedHitPosition` is computed from FO_Input.Instance.MousePosition and _movementPlane and then never read. _selectedOffset is set to Vector3.zero right after it, and the nearby comment says the part's bounds may not be ready yet, so the offset probably doesn't depend on it. I'll delete that local. I should still check that FindProjectedLocation has no side effects the rest of the code relies on. It looks like a pure projection, but that needs a quick look. _movementPlane is still assigned, so anything that reads it later is unaffected. No other files need to change. No new test is required, because existing behaviour around inventory stack counts when showing, hiding or selecting parts should stay exactly the same.